The service project's using directives no longer match what each file actually references. Event handler files import many SystemEvents and ApplicationEvents namespaces they no longer use, while other files rely on namespaces they don't import. I want the imports corrected so the project builds cleanly and each file lists only the dependencies it really has.

In this event file, the only imports still needed are System.Threading.Tasks, Newtonsoft.Json, LorbeRel.Core and LorbeRel.Core.Models.Notifications. The rest can go: the LoadBalancer application events, MemoryCaches, the SystemEvents namespaces (BaseSystemEvents, Cybersec, ExternalApplication, Library, Settings, VpnModule, Connection), and the aliases EditedEvent, DeviceEditedEvent and GeotargetCacheCleanedEvent. The event types these referred to probably no longer appear here, or have moved. I drop them rather than retarget them. Keeping dead aliases invites ambiguity and hides the file's real dependencies. A sibling event file gets the same cleanup.

Elsewhere the opposite is happening. Types are probably resolving to namespaces like LorbeRel.Service.Contracts.Interfaces.NetworkAdapter, Whitelist and Meshnet, LorbeRel.Service.Contracts.Configuration and Exceptions, LorbeRel.Core.Interfaces.Network and WinDivert, and the BrareVan connection and legacy Meshnet namespaces. Those files need the matching using directives. Two files import LorbeRel.Core.Contracts.Interfaces.Startup but now need an explicit IAppEvent alias to LorbeRel.Core.Interfaces.Startup, probably to avoid an ambiguous name. There is no runtime behaviour to test. The check is that the solution compiles without unresolved or ambiguous type errors, and that analyzers report no unused usings.